Buying a crystal-priced item in bulk from the store does not work correctly. The quantity picker computes its maximum from coins, and its total line shows a coin price. The purchase is then charged in coins, even though a single purchase of the same item is paid in crystals. Bulk buying should use the item's own currency throughout. The limit, the displayed total, the charge and the not-enough message should all be in crystals when the item has a crystal price.

In the PURCHASE case of the number-select dialog, limitNum1 is GameManager.Instance.moneyNum divided by itemAttr.itemPrice. That is integer division, so the Mathf.RoundToInt does nothing. tUpdateItemNumText always formats the total as itemPrice "G" times currentNum. For an item whose price is in crystals, both the cap and the text are wrong. If such an item has a zero coin price, the division would probably throw. In the dialog I branch on itemAttr.itemPriceStone > 0. In that case the limit is stoneNum / itemPriceStone and the total line uses itemPriceStone with a "C" suffix. Otherwise the existing coin path is unchanged. I use this one test throughout rather than adding a currency field, because that is the rule the single purchase already follows, and matching it keeps the two paths in agreement.

The dialog alone is not enough. StoreItemMenuCtrl.bulkBtnPressed passes a coin-based maxNum. The bulk callback checks money, spends money and shows noMoneyMsg. All three need the same branch, using checkStone, useStone and noCrystalMsg. ItemAttr also has to fill itemPriceStone from the item data, or the test never fires. A store test should give 250 crystals, select a star mineral at +10 and confirm that the picker caps at 2. After confirming, it should check that two items are added, that crystals fall to 50 and that coins stay at 5000.